The portfolio, statistics, account-state, symbol, position, trade and report-tree decoders in this file still emit the old reply classes and reference the legacy `Messages2`, `TradingModel` and `PositionKind` types. The rest of the application, and the neighbouring decoders, now work with the consolidated message types. These decoders should emit the same kinds of messages in the new model, with the same values. That means the same field reads, the same presence checks and null handling, and the same message order. Downstream consumers can then drop the legacy types without losing any data these decoders produce today.

Each `ConvertFields` here reads a `FieldSet` through `ProtocolFields.Instance`, and most fill a legacy reply through setter methods. Examples are `PortfolioSubscriptionReply.SetPortfolioSystemId`, `CreateModelReply.SetLiquidationLevel` and `AccountStateReply.SetOrderLinkType`. Repeated groups are appended through getters such as `GetInstruments()`, `GetEntries()`, `GetProperties()` and `GetNodes()`. The consumers and the sibling decoders have moved to the `App.Alerts` and `App.Messages2` types, which expose plain properties and collections. So these decoders produce objects nobody downstream expects any more. The work is a type migration. The wire-level reading has to stay exactly as it is.

I will keep every `fieldSet` call and map each value onto the matching property of the new type. Examples are `PortfolioId` and `ModelVersion` on the model message, `Items` for group 74, `StatisticItems` for group 88, `Arguments` for the key/value group 11, and `Groups` for node group 75. I could wrap the new types in adapters that keep the old setter names, but that would keep the legacy surface alive, which is the thing being removed. Assigning properties directly is also how the neighbouring decoders are already written.

Conditional behaviour is the part most easily lost, so I'll carry it over deliberately:
- **Model instruments:** tradable id and route are set only when the nullable values have a value.
- **Statistics entries:** the label falls back to `string.Empty` without `TradableInstrumentId`, and the count becomes `(int?)null` without `RouteId`.
- **Report tree:** the completion flag is set only when `ResponceEnd` is present. The null-conditional chains still yield null lists, not empty ones, for a missing child or item list.
- **Symbol decoder:** the owner-type branch still narrows the long id to int. The id-only branch still prefixes the id and a space onto the value.
- **Position decoder:** the linked message is still appended after the position, and only when the helper returns non-null. It now calls `Utils.BuildPositionReportMessage`; I need to confirm it has the same null contract as `CreateLinkedMessage`.

Some points need care:
- **Enum casts:** the status ints are cast to enums of the new model, such as `App.Alerts.AccountStatus`, `App.Alerts.ModelKind` and `App.Portfolio.NotificationKind`. I should check that their numeric values line up with `SubscribeMode`, `AccountState` and `OrderLinkType`. Otherwise the casts silently change meaning.
- **Broker split:** the buyer/seller id moves from `PositionKind` to `Charting3.PackedFieldId`. Buyer maps to `High16` and seller to `Low16`. I need to verify that this is the same bit split `BuyerId`/`SellerId` used. Swapped halves would invert every trade's sources without any error.
- **Unqualified `PortfolioStatisticsType`:** it is still used without a namespace. After the `using Messages2` becomes `using App.Messages2`, it probably resolves from the new namespace, but that needs a look.

Other files change in the same way: the heatmap, report-parameter, risk-plan, risk-warning and session decoders move to `App.Alerts` types. Every consumer that pattern-matches on the old reply classes has to be updated to the new ones, or those messages will simply stop being handled. I also have to make sure no remaining code in this file still depends on the removed `Messages2` imports.

Tests should decode a representative `FieldSet` through each decoder and assert three things: the concrete output type, each mapped property, and the message count. Edge cases worth pinning:
- A model entry with no tradable id and no route, which leaves defaults.
- A statistics group missing `TradableInstrumentId` or `RouteId`, which gives an empty label and a null count.
- A report node without child or items, which gives null lists.
- An absent `ResponceEnd`.
- A symbol with only `Id`, which gives the prefixed value.
- A symbol with `OwnerType`.
- A trade with a packed buyer/seller id, asserting which half becomes buyer and which becomes seller.
- A position whose helper returns null, which gives a single message.